The result exporters have several small faults. When a 1:N result has no keys, the keyed text export logs "Null Keys" but does not hand back the plain text export; it carries on as if keys were there. When keys are present, the keyed export's header has no column for the keys. The HTML exports close `</html>` before `</body>`, which is malformed. Reading the message from a results object that has no display window attached fails instead of returning the text that was logged. All four should behave sensibly.

In `toStringWithKeyTextFile`, the branch for `results.getKey0() == null` appends "Null Keys\n" to `results.msg` and calls `toStringTextFile()`, but it throws the returned string away. Execution then falls into the keyed try block, which assumes keys exist. The fix is to return the plain export from that branch. I could instead put the key handling inside an else block, but returning early is smaller and makes it clear that a keyless result is just the plain file. The keyed header stops at "H" even though each row carries key data after it, so I am adding a "Keys" column after H so the header lines up with the rows.

Three HTML builders write `</html>` and then `</body>`. Each needs the two swapped so the body closes before the document. Nothing else in those builders has to change.

`getMessage` reads `results.msg.display3.Text` directly, so it throws when no display control is attached, for example in tests or headless use. When `display3` is null I will fall back to `results.msg.getConsoleMessage()`. I still need to confirm that this method returns the text appended through `appendText` when there is no display.

A test should build a keyless `Results_1N` with a single match. It should check that `toStringWithKeyTextFile` returns exactly the plain tab-separated output, with the header ending at H followed by "\r\n". It should also check that `getMessage` returns "Null Keys\n" when no display is attached. The HTML ordering and the new header column are probably worth a quick assertion too.